Asking a track for its rectangle with the border included crashes when a side has no frame line style. This happens for a track set up without a head frame style, and for one never set up at all. Separately, finding which track lies under a point can hang forever if the union contains a track that was never set up. Sides without a line should add nothing to the rectangle. A track that was never set up should simply report failure. The point lookup should end and report no track.

When `withBord` is set, both rectangle routines widen each side by half of that side's first outer pen width. They read `leftFrameLinInf`, `rightFrameLinInf`, `topFrameLinInf` and `bottomFrameLinInf` without checking them. Before Initialize, or when a side has no line style, these are null, so the call throws instead of returning. A side with no line is not drawn, so a width of 0 is correct for it. Null-propagating to 0 keeps the existing half-pen-width rule for every side that does have a line. I prefer this to skipping the whole border block, because sides that do have lines still widen. The later validity check stays the same, so an uninitialized track with zero width should still return false.

In the union's `GetChildIdxOnDot` binary search, a child whose `GetRect` fails hits `continue`. That leaves `idxLow` and `idxHigh` unchanged, so the same index is probed again and the loop never ends. Returning -1 there matches the existing meaning of "no child found". Tests should check three things. First, a track initialized with `TraceFrame_All` but no head frame style gives a bordered rectangle whose top is not widened and whose bottom moves down by the expected 0.05. Second, a bare `TraceMdlLayer` returns false from `GetRect`. Third, a lookup over a union holding an unset track finishes on a timed thread and returns -1.